The test suites for the menu, play, results and the shared parts name every test after a work-plan number, such as Job12_ or Job26_. Their header comments also say which range of jobs they cover, and one of those comments points to jobs.md. The helpers comment credits "T1". These numbers mean nothing to anyone reading or running the tests. They also do not match the order of the tests in the file. Test names and comments should describe only what is tested, so the suites make sense without a planning document.

Each [Fact] in these classes starts with a JobNN_ prefix and then a readable sentence describing the behaviour. In the play tests, for example, there is Job13_Track_spawns_ahead_pools_behind_a_transition_every_fifth_piece_with_pickups_and_enemies. The file headers repeat the same scheme: "Jobs 12-25 of jobs.md (play)", "Jobs 26-28", "Jobs 29-32", "Jobs 1-11". The helper file opens with "T1's helpers". All of this points at a breakdown of work that has nothing to do with what a test checks. The descriptive part of each name already carries the meaning, so the prefix only adds noise.

The numbering is already drifting. In the play tests, the Job25 game-over test sits before the Job24 pause test. A reader who sees the prefix assumes an ordering or a document they need to consult, and neither holds up. As the suites grow or get reorganised, the numbers will be wrong more often. That is the real problem: the names carry stale references.

I see two alternatives. I could renumber the tests to match the file order, or move the numbers into an xUnit trait. Both keep the dependency on an outside plan, and that dependency is exactly what I want to get rid of. So I will strip the prefix and keep the rest of each name unchanged. For the headers, I will drop the job ranges and the jobs.md reference and keep the plain summary that follows. For the helpers comment, I will drop the "T1's" attribution. Method bodies stay exactly as they are. This is a rename and a comment edit, nothing else.

Once the prefixes are gone, the names need a second look. Every name in a class must still be unique, so I need to check that no two descriptions collide. The names also must not shadow members of the base classes, InPlay and MenuPlay. Names like Play_brings_in_loading_moves_the_camera_and_loads_the_game or Game_start_training_panel_holds_the_intro_then_buttons_pulse are long compound identifiers, so a clash with helpers like Start, EnterPlay or ToMenu is unlikely. I will still build to confirm it. A bare leading word such as Play_ is also a valid identifier, so nothing breaks syntactically.

The change has to cover all five files together. If only the play tests were renamed, the suites would be inconsistent. That means the menu tests (1–11, including the background/analytics test), the results tests (26–28), the parts tests (29–32), and the helper comment. Something outside the code may also depend on the old names. A CI filter, a run script or a document could select tests by "Job" in the name. I still need to search the project for any such reference, because a filter on the old prefix would silently match nothing after this change.

No behaviour changes, so no new test is needed. The existing suites are the check. After the rename, the runner should discover the same number of tests in PlayTests, MenuTests, ResultsTests and PartsTests as before, and each one should pass or fail exactly as it did. The one thing to confirm is that the discovered names no longer carry a JobNN_ prefix and no test went missing in the rename.